The test classes each repeat the same scaffolding: clicking a print button, reading the report viewer's text and closing the window, plus catalog seeding and row-flattening helpers. This should be written once and shared. Then a change to how reports or fixtures are read is made in one place, and the tests stay short and consistent.

In this test, the print check builds its own Ui.Responder call. It clicks btnImprimir, runs Application.DoEvents, takes the Text of the crystalReportViewer1 TextBox, closes the window and hands the text back through a captured local. Other test classes probably carry the same block. InvestAccidenteDetTests and PlanCapacitacionDetTests each also hold private copies of ConCatalogos and Filas. I'm moving all of this into the shared helpers: a static Imprimir(form, boton) on Ui that returns the report text, plus ConCatalogos and an instance Filas on BaseDePrueba.

Here the test just becomes a call to Ui.Imprimir(tarea, "btnImprimir"). The assertions stay exactly as they are: the report starts with "rptTareas" and contains each step text. The PlanCapacitacion copy of ConCatalogos seeded no Ciudad rows, so switching it to the shared version adds two cities. That probably won't matter, but its row assertions need a look.